When a match is lost, RoundController unlocks the level's achievement by passing a raw string such as "ACHIEVEMENT_ID_WATER", which is named after the level and not the achievement itself. These should use the real achievement identifiers (the ice one, for example, should be reported as ACHIEVEMENT_ID_SLIPPERY_SLOPE), defined in one shared place, so they stay consistent and typo-proof.

Today, when showResults is set, a switch on Application.loadedLevelName calls GPAchievementManager.Instance.UnlockAchievement with a literal per level: water, ice, space or air. On the ice level the call is skipped when dojo.transform.localScale.x is below 0.2, and that condition has to stay exactly as it is. The literals are tied to level names and are scattered as magic strings, so the reported IDs don't match the named achievements. I'll point each case at a member of a shared Achievements holder: SLEEPING_WITH_THE_FISHES, SLIPPERY_SLOPE, IS_THAT_YOU_MATT_KOWALSKI and KAMIKAZE. A central definition avoids repeating string literals and lets other callers reuse the same values.

The Achievements type has to exist with these members. Going by the test, SLIPPERY_SLOPE probably resolves to "ACHIEVEMENT_ID_SLIPPERY_SLOPE", and the others probably follow the same pattern. The Google Play configuration behind GPAchievementManager also needs checking so that it maps these IDs. The stage test for the ice level has to expect "Achievement reported: ACHIEVEMENT_ID_SLIPPERY_SLOPE " in the console output. It should keep covering both sides of the dojo-scale condition, so that the achievement is reported only when the scale is at least 0.2.